Some of the register-writing code in the model layer has casts that do nothing, plus a temporary variable that is only copied into another one. This clutters the code and triggers redundant-cast warnings from analyzers. Please tidy these spots so they read plainly and the warnings go away. The values sent to the controller must stay exactly the same.

The overtravel branch sets Ov with (ushort)1 << 1 or (ushort)1 << 2. In C# the shift promotes the ushort operand to int anyway, so the cast has no effect. The result is a constant expression, 2 or 4, which fits in ushort and so converts to Ov without a cast. Writing 1 << 1 and 1 << 2 gives the same constants. In the parameter-writing method, numParam is already an int, so (int)numParam in the two array allocations is noise. Later on, par3 holds the distance (in_Dist times 10 to the power 3, as a decimal) converted to int, and dat3 is then set to (int)par3. That is a pointless second cast through a throwaway local, so I'll compute dat3 directly.

None of this changes behaviour. The decimal-to-int conversion is still a single explicit cast, so an in_Dist too large for int still throws OverflowException, and values are still truncated the same way. Other files probably get the same kind of cleanup and only need a build check. A test should confirm that Ov is still 2 for SIGSVI_PMOVn and 4 for SIGSVI_NMOVn. It should also confirm that dat3 still equals in_Dist times 1000 truncated, including a fractional and a negative distance.